The point arrays that the sky chart uses to trace the ecliptic and the galactic equator have misleading names. The ecliptic samples are called "hour circles" and the galactic-equator samples are called "equator points". Someone reading the drawing code would expect hour-angle lines and the celestial equator, and could easily wire the wrong data to a curve. I want these arrays named for what they actually hold, with no change to what the chart draws.

In SkyModel, HourCircles holds 25 points built from ecliptic longitudes at 15° steps with latitude 0, converted to equatorial and horizontal coordinates. EquatorPoints holds 25 points built from galactic longitudes at 15° steps, precessed from B1950. The renderer's two dashed-line loops compute each point's angular separation from the chart centre. When the field of view is wide they relax a threshold, then either skip the point or project it with ToScreenPoint. The code is correct, but the names say "hour circle" and "celestial equator" for data that is really the ecliptic and the galactic equator. That makes the drawing code hard to audit.

I'm renaming the fields to EclipticPoints and GalacticEquatorPoints. I'm choosing a rename over adding comments, because the names show up at every use site. The rename has to touch every reference: the declarations, the per-frame computation loops, the initialisation loop that allocates a CelestialPoint for each index 0..24, and both renderer loops. Each loop uses the field in two places, the separation check and the screen projection. Both places must be changed in the same way, or one curve's culling would run on the other curve's data. The fields are public static, so I still need to search the rest of the project for other readers. The behaviour should be identical, so a rendering comparison before and after, with the same time and location, should match pixel for pixel.